The race tests still pin how official timers rank against each other when sorted: finished timers first, then by laps, waypoints and distance. We no longer want to hold that ordering as a contract. Drop the test so the suite only checks behaviour we intend to keep.

Today TimersRankFinishedThenLapsWaypointsAndDistance builds six OficialTimer values with the Timer helper and calls Array.Sort on them. It then asserts the exact order: fast, slow, laps, ways, near, far. So the test depends on OficialTimer sorting through its own comparison, with finished timers ahead, the lower second argument breaking ties among finished ones, and, probably, the smaller last value ranking nearer. The same cleanup also removes the store's pack-name round-trip test and the device country-code assertion. This looks like a wider pruning of contracts that are being dropped or reworked elsewhere, though I still need to check what replaces the ranking, if anything.

I am deleting the test outright rather than rewriting the expected order. Rewriting it would just freeze a new ordering I have not decided to commit to. PlayerFinishEndsTheRaceWithRisingTimes stays and still uses the Timer helper, so the helper must remain. I should confirm that nothing else in the file still needs Array or its using directive. No new test is needed here; the remaining finish tests keep covering race end.